The top-up service interface does not compile. Inside its namespace, the name `Recharge` is taken as the enclosing namespace, not as the top-up model type. The interface should return the model's top-up records again, so the services layer builds.

The interface sits in BrineRia.Core.Services.Recharge. GetRecharge and GetRecharges both use the bare name Recharge as a return type. C# name lookup searches the enclosing namespaces first, so it finds the namespace segment Recharge before any imported type. The compiler then reports a namespace used where a type is expected. The intended type is probably the model entity in BrineRia.Model, the namespace the new accounting services import for their entities.

I could rename the namespace, but that would touch every consumer and every using directive. A using alias would also work but hides the intent. Writing BrineRia.Model.Recharge in full on these two signatures is the smallest fix, and it keeps each signature unchanged apart from the type. The paging parameters, the out TotalRecords, and the rule that a StoringCenterId or RechargeAccountId of 0 does not filter all stay as they are.

Other members of this interface that name the type still need a look, and so does the implementing class. If that class lives in a namespace ending in Recharge, it hits the same clash. The check that matters is that the solution compiles and that GetRecharges still pages and filters the same way.